In the statistical category drill-down report, the category names drift further and further to the right as the report goes on. Each row should be indented only by its own level in the category tree, so that siblings line up. The total-issues figure in the general group footer is also wrong: it shows a per-page total when it should total the whole group. Both problems make the report misleading to read.

In the Detail format handler, txtCategory's X position is set to its current Location.X plus the row's "Increment" field. Because the same control is reused for every Detail row, each row's offset piles on top of the previous rows' offsets. The indent therefore accumulates across the report instead of reflecting the row's depth. The fix is to keep a fixed base. I capture the designer-assigned X of txtCategory once in the constructor, right after InitializeComponent, and store it in a float field. Each row then positions the box at that base plus its own Increment. I considered subtracting the last applied increment or resetting the location in another event. Those options rely on event ordering and state that is easy to get wrong, while a captured base is simple and idempotent. The base must be read after InitializeComponent, because that is where the designer location is assigned. The Y coordinate stays as it is.

The second bug is in InitializeComponent. txtTotIssues is tied to the ghGeneral summary group and runs per group, but its SummaryType is PageTotal. That mixes page and group semantics, so the figure resets or differs when a group spans pages. Setting it to SubTotal makes it a proper group total. A test should render a multi-level category tree and check two things: that same-depth rows share an X position, and that the group total equals the sum of issues even when the group spans a page break.